When a newer version is found, the "mandatory or ask the user" prompt exists twice: once in the main window's startup version check and once in the settings view's manual check. Both places should behave identically from one definition, so the prompt text and the mandatory rule cannot drift apart.

Right now the main window, after comparing currentVersion with newVersion, checks whether mandatory is "1". If it is not, it asks "发现新版本…，是否更新？" in a Yes/No MessageBox and calls ShowUpdate_Mandatory if the answer is Yes. SetView does the same thing through _mainWindow, but passes currentVersion as the version text. Any change to the wording or the rule means editing both copies. I'll put the decision into one public method on the main window that takes the version string and the mandatory flag, and have both callers use it.

I want the logic to live next to ShowUpdate_Mandatory rather than in some static helper, because it only adds to the window's adornerLayer. Behaviour has to stay the same. Mandatory "1" skips the dialog entirely. Anything else shows the dialog. Each caller still passes the string it passed before. A test should check that mandatory "1" shows the update adorner without prompting, and that a "No" answer leaves the adorner alone.